The main menu offers only 建設, so players cannot reach the bonus dictionary (ボーナス図鑑) or the theatre dictionary (シアター辞典). Both screens now work, so both should be listed in the main menu, and the bonus dictionary should actually draw when opened.

Today MENU_MAIN holds a single entry, TYPE_BUILD_LIST. Its comment sets the rule that an entry goes in once its screen works. The draw dispatch only handles the item select and TYPE_BUILD_LIST screens, so a SubForm opened as TYPE_DICTIONARY would show nothing. Init now calls InitDictionary and InitTheaterDictionary, and DrawDictionary exists. Found theatre bonuses now also mark their programmes found and new. Both screens meet the rule, so I add both labels after 建設. I also add a TYPE_DICTIONARY branch that calls DrawDictionary, following the existing else-if chain rather than building a separate menu. The chain gets no theatre branch, so I still need to confirm where TYPE_THEATER_DICTIONARY gets drawn. One case needs a look: DrawDictionary indexes list1_[page_], and with no bonus found yet that list is empty.

A test should build the theatre (chip model 138) with benches and check that the bonus and its magic-show programme are found. It should open the theatre dictionary and see ラインダンス, then マジックショー with 展望ベンチ and 2個. After soft 3, bins[7][12] should become 2. It should also open the bonus dictionary, see 2/2 and シアター, and check that new_ clears after soft 3.